The reports options page fails to build against the current shared UI library. That library has renamed members this page depends on. The tree checked-state value `UnChecked` is now `Unchecked`, the tree node identifier `NodeId` is now `ID`, and the control-value lookup helper `GetControlValContaining` is now `GetControlValueContaining`, in both its generic and non-generic forms. The page should compile again and keep its current behaviour: SSRS Dorveren reports are shown unchecked, leaf nodes reflect visibility, the root node children are added, and the SSRS URL and drop-down display values are read as before. Test expectations that print the state name need to follow the new spelling.

Right now this report configuration code refers to `TreeCheckedState.UnChecked` in several places. It uses it when disabling SSRS Dorveren reports in the loop that sets `report.Show = false`, when building leaf nodes from `isChecked`, when handling `state.UncheckedNodeIds` through `ReportHierarchyService.UpdateLeadNodesVisibility`, and in both branches that set `oNode.CheckedState` depending on `disableDorverenReport`. It also passes `rootNode.NodeId` into `AddWelririxReportsNode`, `AddGeneralReportsNode` and `AddDashboardReportsNode`. Finally, it calls `GetControlValContaining` to read the SSRS web service URL and a drop-down's extended value. Those names belong to the old API, so the file no longer compiles.

The fix is a straight rename at each call site: `Unchecked`, `ID` and `GetControlValueContaining`. The logic around them does not change. I'm not adding compatibility shims or aliases for the old names inside this file, because the library owns those names and the rest of the codebase is moving to the new spelling as well. A local alias would only hide the drift. I'll grep the project for any remaining `UnChecked`, `NodeId` or `GetControlValContaining` usages in other files that change along with this one.

One thing to be careful about is the method `UpdateLeadNodesVisibility`. Its odd spelling looks like a typo, but it is a different API that I'm not touching, so I leave it alone. The same goes for the `state.UncheckedNodeIds` property, which already uses the lower-case "checked". For the generic call `GetControlValueContaining<string>`, I assume the library kept the generic overload with the same semantics. The non-generic form is still cast to `DropDownExtendedValue` and its `DisplayValue` is read, so it is probably fine, but I want to check the new signature's return type.

Because the checked state is serialized into the command output the site emits, the enum's printed name changes from "UnChecked" to "Unchecked". That is visible in tests. The test that runs OnDisableAllSSRSReports and checks that "Employee List" is unchecked must now expect the new casing, and "Absence Summary" should still come out as Checked. Any other tests or client-side code that string-compare that state name probably need the same update, and I should search for them.

A test should pin down three things. First, disabling SSRS reports still leaves a Dorveren report unchecked in the tree output, with the new casing. Second, the saved file still records that report with its type and display text, so the persistence side is unaffected. Third, the root tree still gets its three child report groups under the renamed `ID`, so a wrong identifier would show up as missing or misplaced nodes.